When a schedule workbook in the 5.1 block-model layout is loaded, the material rows are read only from columns B to F. Column G, where a partial SG attribute for each material class is entered, is ignored, so that setting never reaches the material class. The reader should pick it up so workbooks can specify it.

ReadWorksheet_ms_blkmdl_5_1 reads material rows with ReadRows over the range B30:F1048575 and hands each row to ReadMaterial_5_1. That handler uses values[2] for PartialAttribute and values[3] for CalculateGrades. Because the range stops at F, a row offers only five cells, and column G is never seen. The material class has a PartialSGAttribute that this path never fills. So I widen the range to B30:G1048575, which adds a sixth cell, values[5], and read it with GetStringValue in the same way as PartialAttribute. Widening the existing read keeps the material handling in one place and avoids a second pass over the sheet just for G. I also change the doc comment from "B to F" to "B to G". Attributes still start at H, so the two ranges do not overlap.

A blank G cell probably yields a null or empty value, just as a blank partial attribute does, so older workbooks should keep loading. I still need to confirm that GetStringValue handles empty cells and that no earlier part of ReadMaterial_5_1 assumes a fixed count of five values. A test should load a 5.1 sheet with G filled and check PartialSGAttribute, and load one with G blank and check that PartialAttribute and CalculateGrades come out unchanged.